In the unreportable result editor, opening a saved record does not show its saved operator. The operator list and the value range are set up only after the rows are loaded, so there are no operator items to bind the saved value to. Separately, if the server fails while a row's comment is being loaded or saved, the splash screen stays open and the form looks frozen. Saved operators should appear correctly when a record opens, and the splash should always close when a comment call fails, with the error still reported as before.

InitializeDetails calls LoadEntities with RegisterBindings first, and only then calls FillOperators and InitializeValueControl(decimalPlaces). The comment next to those calls already says the combo items must exist before a saved operator is bound, but the order does the opposite. The loaded row binds against an empty operator combo and the saved choice is lost. I'll move both calls ahead of LoadEntities and keep RegisterBindings as the first argument to LoadEntities. Then the operators and the value range are ready before any row binds. InitializeValueControl probably does not depend on anything LoadEntities sets up, but I still need to check that before I rely on the new order.

The comment handlers both open a splash and close it only on the happy path. In the save path, the awaited Task.Run around UpdateCommentById can throw, which skips CloseSplash. I'll wrap only that await in a try with a catch that closes the splash and rethrows. The success path keeps its own CloseSplash before RefreshGrid, and a failure still skips RefreshGrid. A finally around the await alone would work too. I keep the explicit success close so the order of close and refresh stays clear. In the load path, GetCommentById or the commentButton calls can throw. There a try/finally around the whole block is simplest, because the splash has to close whether or not the call succeeds, and nothing runs after it. Because the exceptions are rethrown, whatever error handling sits above still sees them.

Tests should check three things. First, opening an existing record shows its saved operator in the combo. Second, when UpdateCommentById throws, the splash is closed, the exception reaches the caller, and RefreshGrid does not run. Third, when GetCommentById throws, the splash is closed and the exception reaches the caller.